The logging class is called DorvaTor, and that name does not say what it does. Anyone reading a call like DorvaTor.Error or DorvaTor.IsEnabled has to look it up. Rename the logger, in both the Core and Access namespaces, to a plain name so call sites read clearly. Logging behaviour stays unchanged.

There are two static logging classes named DorvaTor, one in DralaVio.Core and one in DralaVio.Access. Each has a static constructor that gets an ILogger through DependencyService. Many places call DorvaTor.Debug, Info, Error and IsEnabled: pages, view models, modules, common helpers, and the diagnostics test that checks logging is enabled and later disabled. The name is unclear to readers. I am renaming both classes to Log, which describes the job. This is a pure rename, so no adapter or alias class is needed.

Everything that refers to the old name has to follow. That means the static constructors, the `using DorvaTor=DralaVio.Core.DorvaTor` alias, every call site, and the test assertions around the "Diagnostics" action. Some files I am not editing here probably still use the old name, so I still need to check for them, and the build will catch any I miss. I also need to check that "Log" does not clash with another type or member named Log wherever these classes are imported. The existing test still pins down the behaviour: after "Logging has successfully been enabled." appears, Log.IsEnabled() is true, and after "Disable Logging" it is false.